On the rights screen, permissions for a user group can be changed by a plain GET link, or by a post that does not come from the screen's own form. Saving with no boxes ticked fails instead of clearing the rights. A failed delete of a rights node quietly redirects as if it worked. Rights should change only through the screen's own form post. Ticking nothing should clear the rights, and delete errors should be shown to the user.

Today `CapNhatQuyen` accepts any verb and needs no token, so a GET with `maCongViec`, `maNhomUser` and `vuViecs` in the query string changes a group's rights. I'll limit it to POST and require `ValidateAntiForgeryToken`. The view and its script then have to send `__RequestVerificationToken` with the update; that still needs a look. When nothing is ticked, the browser leaves `vuViecs` out, and `vuViecs.Split(',')` throws a null reference. The base controller probably turns that into a lost-session redirect. I'll split `vuViecs ?? string.Empty` instead. That yields one empty entry, and I need to check that `CapNhatQuyenTruyCap` treats it as no match and clears every right rather than failing.

In the delete path further down, `catch (Exception)` swallows the error and falls through to `RedirectToAction("Index")`, so a failure looks like success. I'll put the message in `ViewBag.Message` and return `View("Error")`; the Error view should read it. Tests should pin down three things. A GET, or a post without the token, leaves the rights unchanged. A proper post with no `vuViecs` returns an empty result and clears the rights. Granting `001` afterwards still works.